When no SQL server is configured, the auto-print poll loop still builds a legacy connection string from the empty settings and then keeps trying to connect. With no server set, it should behave like the main database service: treat the connection as absent and not attempt it.

Right now PollLoopAsync always calls SqlConnectionRouter.BuildLegacyConnectionString(settings), even when settings.SqlServer is blank. The loop then works with a string that points at nothing, and every interval it probably fails to connect or times out. The comment I'm adding says TelbebexDbService.SetConnectionString already treats a missing server as no connection, and that OpenAsync refuses an empty string. The poll loop should match that instead of inventing its own rule.

So I use an empty string when SqlServer is null, empty or whitespace, and otherwise build the string exactly as before. I'm not adding a separate early return or a new flag. The downstream open path probably already handles the empty string, and keeping the one convention in one place seems better. I still need to check how the loop reacts when the open is refused: it should skip quietly, not spam errors. A test should pin down that a whitespace-only SqlServer leads to no connection attempt, and that a real server still produces the legacy string.